When the card's session expires, is logged out, or the server answers 503, HttpService raises its callbacks, but nothing in the app shows the re-login screens or the maintenance popup. The app should hook these up at startup so users see them.

The App constructor currently ends after registering views with the view factory, and nothing wires HttpService's session callbacks (card re-login, logout) or its outage callback for HTTP 503 to any UI. I want both hooked up at startup. However, LoginStateUiHandler and GeneralMaintenanceHandler, along with their screens and popup, are built separately and may not be ready in every build. Constructing them directly in the constructor would tie App to types that may not exist yet.

So I'll declare two partial methods, InitializeLoginStateUi and InitializeGeneralMaintenance, and call them right after view registration, outside the viewFactory check. Each will be implemented in its own App partial file that creates the handler and calls Initialize. If either implementation is missing, the compiler drops the call. The order matters: views should be registered before the handlers can show anything. A test should confirm that a 503 brings up the maintenance popup and that a session callback brings up the login-state screens after startup.